When a layout subscription is cancelled before the batched subscribe request goes to the server, the completion handler matches the server's results against the wrong items. Later subscriptions can then get the wrong monitored item results or lose them. Each result should reach the subscription that asked for it, even when some subscriptions in the batch were dropped before sending.

Right now the send loop walks pendingSubscribeRequests and adds a MonitoredItemSpecifier to monitoredItemList only for requests where UnsubscribeRequested is false. The completion callback, though, gets the full pendingSubscribeRequests. The existing comment already says that list can be longer than monitoredItemList. The server's results come back in the same order as monitoredItemList, so if the handler pairs them by position, every entry after a skipped request is off by one or more. A result can end up on another subscription's item, and the last requests may get no result at all.

I'll fill a second list, sentSubscribeRequests, in the same branch that adds to monitoredItemList, so the two always line up. I'll pass that list to OnLayoutSubscribeComplete instead of the full batch, and update the comment to match. That is simpler than having the handler re-filter on UnsubscribeRequested, because the flag could change between sending and completion. One thing still needs a look: requests skipped before sending may have relied on the handler to clean them up, so I should check whether they need handling of their own. A test should cancel a middle item in a batch and check that the items after it get their own results.